The settings interface that the options dialog and the dimension settings wrapper use to read and write arrangement options is hard to follow. It has five overloads all named A and five getters with meaningless names (A, jz, a, b, G). Callers can't tell which value they are touching without checking argument types. I want each option exposed under a readable name that matches the settings class, with the same behaviour as today.

Today OptionsSource pairs each option with an overloaded setter A(...) and a getter whose name is unclear: A() for WriteMode, jz() for the flip-only flag, a() for Flags, b() for Kind and G() for ValidationMode. ArrangementSettings satisfies this with explicit implementations that simply forward to its own WriteMode, IsFlipOnly, Flags, Kind and ValidationMode properties. Overload resolution picks the target by argument type, so a call like options.A(SelectedFilters == FilterFlags.All) silently writes IsFlipOnly. That is exactly the kind of call OptionsForm.WriteSettings makes, and it is easy to misread.

Since ArrangementSettings already has public properties with those names and types, I'll turn the interface members into read/write properties with the same names. The public properties then implement the interface implicitly, and the forwarding block can go. I'll rewrite OptionsForm.WriteSettings and ReadSettings to assign and read the properties directly. DimensionSettings no longer needs its Source cast; it can use the settings parameter directly. The casts between Priority, Permissions, Color2, Status and the settings enums stay as they are. Behaviour must not change, including the order of writes in WriteSettings, where IsFlipOnly is written before Flags. A test should round-trip every option through WriteSettings and ReadSettings and check that each DimensionSettings property reads back what was set.